In the header-reading code, the note saying that HeadRoom read here replaces the value taken from the built asset in the constructor sits above the Format read. Readers could think it describes Format. It should sit beside the field it describes.

The reader pulls LengthInSamples, an unknown int, SampleRate and HeadRoom in order, with endian fixes via PlatformSpecific.FixEndian. It then reads LoopBegin raw, skips the loop end and two unknown values, and reads Format. The comment about HeadRoom replacing the constructor's value sits just before Format = reader.ReadByte(), several reads after HeadRoom is actually assigned. Anyone tracing where Format or HeadRoom come from could be misled into thinking Format overrides something from the constructor. I have not checked that claim about the constructor against the constructor itself, so it probably still needs a look. Here I only move the note, I do not change it.

The fix is to move that comment so it sits directly above the HeadRoom assignment. That puts it alongside the existing LoopBegin endian note, which already follows the same convention of commenting right above its field. No read order, types or endian handling change, so the parsed values and the Console.WriteLine output stay identical. Nothing else needs updating, and no test is needed beyond confirming the build still passes.